Central's job holder writes each CentralHolderUpstream row as a bare compressed business object, but the communication service expects an enveloped payload, so jobs queued through FlashBridge may not reach the store's vault. The holder should write enveloped rows, and tests that read those rows must still decode them.

The POS extension test helper polls CentralHolderUpstream for StoreID 0. It decompresses the Job column and deserializes the result straight into a BusinessObject. Once the holder's Write wraps the payload in a DataRootObject before compressing it, with the serialized payload in Data, a type, the sync guid and Version 2, that direct read breaks. The decompressed text is now the envelope. The business object sits inside it as a JSON string.

So the helper has to unwrap twice. First it deserializes the decompressed text into DataRootObject, then it deserializes its Data into BusinessObject, which needs the Core.Base using. Reading the envelope through its own type is clearer than parsing it loosely. The same unwrapping goes into every other test that reads the holder, including the JObject-based one in the manager tests. The round trip itself should be pinned by a test that shows a job queued through FlashBridge reaching its store's vault.